When a user imports a delimited file through the external table wizard and ticks "first row contains field names", a header that names two columns the same way (for example "HOMES,HOMES") should still let the wizard move on to the import settings page. There the preview should show both columns. A file with repeated header names is common in exports, and the import should not stall on it.

The wizard builds a preview DataTable, held in `_Preview`, from the first rows of the chosen file. With `chkFirstRowFieldNames` checked, it uses the header cells as column names. A DataTable refuses a second column whose name is already taken. So a header like "HOMES,HOMES" probably throws while the preview is being built. Then the wizard either reports an unexpected error or never reaches `wpgImportSettings`. The fix I have in mind is to make repeated names distinct while the preview is built, for instance by adding a suffix to the later ones, so every column keeps its place. Dropping the duplicates or falling back to generic names would be worse: it would hide data, or throw away the header the user asked for. I still need to check how the names later feed the actual table creation, so that renamed columns stay consistent between the preview and the import. Cases differing only by letter case also need a look, because DataTable column names compare case-insensitively by default.

The test should drive the wizard the way a user does. It sets `txtFile`, `txtNewTable` and the header checkbox, then presses Next. It should then assert three things: no unexpected errors were reported, the selected page is `wpgImportSettings`, and the preview holds exactly two columns. The test cancels the dialog afterwards, so it does not depend on any table being created.